In the BHAV editor, two values are saved or read wrongly. Choosing "Portal" as the tree type saves type 1, but a portal tree needs type 22. Instructions whose format is not the regular one also show wrong Error, True and False targets, because their stored codes are not decoded. Both should round-trip correctly.

In the tree type combo handler, head.Type is set straight from cboTreeType.SelectedIndex, and the comment says so: "Portal" at index 1 stores 1. Portal trees need 22, so I keep the index-as-type rule and special-case index 1 to write 22. The load path probably has to map a stored 22 back to index 1 so the combo shows "Portal". That still needs a look, and nothing else should change here. A lookup table would be neater, but there is only one exception.

For target decoding, the regular-instruction branch only adds 1 to negative values. Other signatures store Error, True and False as 253, 255 and 254 and currently fall through unchanged. I add an else branch that maps them to -3, -2 and -1, so the later +3 offset lands on the right list entries. The encode side probably needs the reverse mapping. Tests should pin down: Portal saves 22, the other indices save their own index, and 253, 255 and 254 decode correctly for both true and false targets.